On the single-item scan screen, when a location is required but none has been entered yet, scanning an item's QR code is rejected and the scanned code never reaches the search box, so the scan is lost. The scanned code should be kept in the search box even when the scan is refused for a missing location.

Right now `ScanOne` first checks `IsMustLocation` against an empty `outone_txt_location`. If that check fails it moves focus to the location box and returns. Only after this check, and a second one that also returns early, does it copy `scantext` into `txt_sarch.Text`. So a QR scanned before the location is filled in is thrown away, and the search box still holds whatever it had before. The fix is to move that assignment to the very top of the method, ahead of any early return. The `string.IsNullOrEmpty` guard stays, so an empty `scantext` (manual entry) still leaves `txt_sarch` as it is. The assignment only fills the box; the later `txt_sarch.Text.Trim() != ""` processing is reached no more often than before, so an early return still stops any count from being recorded.

In the count test, I want to scan the goods QR before any location, expect the alert asking for the location code first, then scan `A-01`, then scan the item again. The test then checks that the counted quantity and book stock come out as before.